The check-out history window still relies on module-level helpers and globals: it prints through a free `printCheckOutData` function, reads the totals from loose `durataTotaleChiamate`/`costoTotaleChiamate` variables, and refreshes the hotel window through the `ModHotelForm` default instance. Now that hotel state belongs to the shared client objects and the hotel window is opened from Main, the history form needs to print, reset totals and refresh the window that actually owns it. Otherwise reprinting or deleting a check-out acts on state nobody else sees.

Right now the print button in CheckOutHistoryForm builds the report by calling the global `printCheckOutData` with the focused row's room, check-in and check-out. It then fills the report parameters from two module globals and clears them afterwards. The reset is there so the next check-out does not reuse the totals. Deleting a history entry calls `ModHotelForm.updateData()` on the VB default instance. Main now opens the hotel form itself, so that default instance is probably not the window on screen and the refresh may hit a hidden form. The related ModHotelForm and Main rework moves this state behind `SMDRApp.Main`, so I'll import that and go through `A.CFC`. I'll use `GenerateCheckOutReport`, `TotalDuration` and `TotalCost` in place of the globals, and keep the same reset after printing.

For the refresh I'll use `TryCast(Owner, ModHotelForm)?.updateData()` rather than searching `Application.OpenForms`. The owner is the window that launched this history, and the null-conditional covers the case where the form was opened with no owner or by something else. It is worth checking that ModHotelForm actually passes itself as owner when showing this form. A test should open the hotel window through Main, print a check-out and assert the report parameters match the totals. It should also check that the totals are cleared afterwards, and that deleting a row refreshes the owning ModHotelForm's data.